The Story data class still carries a third numeric parameter, Param3, mapped to a "param3" column. Story records no longer need that value, and its column is being retired. While the field remains, the class keeps reading, exposing and tracking a value nothing should depend on. Its row and reader loading still expect the column to be present. Param3 should be dropped from the Story data layer entirely, including the shared Fields enumeration. Stories then carry only Param1 and Param2 beside their other fields, and loading works against a table without a param3 column.

Right now Story_data keeps a private _param3 backing field and a public virtual Param3 property that sets the dirty flag and calls UnsetNull(Fields.Param3). It has entries for Fields.Param3 in both the nullable-flag dictionary and _internalNameDictionary, which maps it to "param3". There are two load paths. In Fill(DataRow), if the column is missing, the code sets _isReadOnly and marks the field null. The reader-based load checks HasField("param3", reader) and IsDBNull before casting. So if param3 disappears from the result set, the DataRow path quietly flags the object read-only, which is one reason to strip the field rather than leave it dangling.

I'll remove every trace: the backing field, the property, both dictionary entries, and both load blocks. I'll also remove Param3 = 8 from the Fields enum in the DAO namespace, so any leftover reference becomes a compile error instead of a silent null. I considered marking the property obsolete or letting it always report null, since the HasField checks already tolerate a missing column. But that keeps a dead slot in the enum and dictionaries, and it keeps the read-only side effect in Fill. Param2 is still the last entry in each dictionary, so the trailing comma can go there.

Other code probably still needs a look: subclasses that override the virtual Param3, any save or update SQL that writes param3, and anything else built on the Fields enum. Removing the enum member doesn't renumber the remaining members. A test should load a Story from a row that has no param3 column. It should check that Param1 and Param2 load correctly and that the object is not marked read-only.